In tutorial step 2, reaching trick position 7 should hide the panel and lock the L/R controls. Instead, the buttons reappear and the trick progress resets on the next frame. Separately, when the tutor destroys itself at startup, its Update can still run once without a controller and throw. Both should stop happening.

Case 2 in Update calls SetActive(true) on cont.R and cont.L on every frame before it checks anything. When jPositionTrick is 7 and ScreenShots equals f, it hides them and sets ScreenShots to false. On the following frames that condition probably no longer holds, so the plain else runs. It resets num_trick, jPositionTrick and tr.trick, and the earlier unconditional activation has already turned the buttons back on, which undoes the lock. I'll move the activation into the reset branch and guard that branch with ScreenShots == f. That way the buttons are re-enabled and attempts are reset only while the prompt is still showing. After the lock, the frame does nothing. I want to check what f holds, since its name is unclear. A test should reach position 7 and then confirm over later frames that the buttons stay hidden and the trick state is not cleared.

In the startup else branch, Destroy(gameObject) waits until the end of the frame, so Update can still run that frame with cont missing. Setting enabled = false first stops that Update from running.